The sink helper's handler for the selected-server-region event has parameter names that misstate what the event delivers. The second and third values are labelled as region name and country code, and the two coordinates are swapped. Anyone reading or handling this event gets misled. The names should match the event interface's own.

Today VPNSelectedServerRegionChangedCallback takes regionId, regionName, countryCode, latitude and longitude. It forwards them in the same order to m_VPNSelectedServerRegionChangedCallbackDelegate when that delegate is set. COM passes the arguments by position, so nothing is misrouted at runtime. The problem is only the labels. The event interface's names are pID, pCountry, pCity, pServerRegionLongitude and pServerRegionLatitude. By those names, the fourth value is longitude, not latitude, and the third is a city, not a country code. I am renaming the parameters to the interface's names and leaving the order alone, because reordering would change what subscribers receive. This matches the renames I am making in the other sink helpers and in the update-controller events.

Any caller that passes named arguments to this method would now fail to compile. I still need to search for such callers. The delegate type's parameter names probably need the same alignment. A test should raise the callback with distinct values and check that the delegate receives them unchanged and in the same positions.